When a physical constant is inserted from the Constants surface into the Engineer calculator, its catalogue name appears in the input. Pressing execute does not turn it into the constant's value. After inserting the speed of light, execute should give 299,792,458. Constants should be usable in calculations, not just inserted as text.

Right now EngineerEvaluator.Evaluate passes the linear source straight to _calc.Evaluate. The insert token a constant card puts in the input is a bare name that the engine does not resolve as a value, so executing it gives no useful result. Changing the engine's symbol lookup would reach further than needed. I'll rewrite the source before evaluating: a regex picks identifier-shaped tokens, and for each one ConstantsCatalog.TryGet is checked. A physical constant (not IsMathematical) is replaced by its ToDecimal value, formatted invariantly and wrapped in parentheses so precedence and unary minus stay correct. Mathematical constants such as pi are left for the engine, which probably handles them already.

Edge cases drive the pattern. Lookbehinds skip tokens after a word character or dot, and after "->", which is probably a unit-conversion target. A lookahead skips names followed by "(" so function calls are untouched. The test should insert a card, press exe, and check the grouped result "299,792,458".